Our generated DMS protocol object classes expose property IDs only through underscore-style static getters such as Name_PropertyID and Description_PropertyID. Callers need these IDs under the names NamePropertyID and DescriptionPropertyID, which they must call by name and which do not exist yet. The IDs and existing getters must stay unchanged.

Today each class exposes per-property metadata as static getters with an underscore separator: Name_Max, Name_ReadOnly, Name_Description, Name_PropertyID returning 0, and Description_PropertyID returning 65813. Code that looks up property IDs by the name without the underscore, such as NamePropertyID, finds nothing. I am adding static uint aliases that return the existing underscore getters rather than repeating the literal values. That keeps one source of truth for each ID, so the two names cannot drift apart. I am also not renaming the originals, because other callers probably rely on them.

The same alias has to go into every generated class that has a *_PropertyID getter. In the sibling classes that covers Name, PinState, GPIOPinType, IsEnabled, HexString, AutoAnswerEnable and others. Where the original is typed UInt32 the alias returns uint, which is the same type. A test should check that each alias equals its underscore counterpart, for example NamePropertyID == 0 and DescriptionPropertyID == 65813.